The folder context menu's "upload" entry uploads to whatever folder the explorer currently shows. It should upload to the folder the user right-clicked, which may be a different one. Separately, looking up the engine item for an entry ID that the content tree doesn't hold should simply yield nothing.

UploadCurrentFolderItem reads its entry ID from HostAddIn.ActiveExplorer.CurrentFolder. The folder context menu can be opened on any folder in the navigation pane, not only the selected one, so the upload lands in the wrong folder. Office passes the folder the menu was opened on as control.Context. Casting that to Folder and taking its EntryID is the direct fix. The active explorer is a guess that only happens to be right when the clicked folder is the current one. The existing Contains check before UploadFolder stays as it is.

GetEngineItem calls ContentManager.Instance.GetUnresolved for any non-null entry ID. It now checks Contains first, so an ID the content tree doesn't know returns null instead of depending on what GetUnresolved does with a missing key. A test should open the menu on a synced folder other than the current one and check that the upload targets it. A second test should ask GetEngineItem for an unknown ID and expect null.